The default handler for Refit API exceptions only takes its dependencies and then does nothing with the exception. When an API call fails, the error should be logged and the user should get the localized API error message. Handling should also stop there so the failure does not fall through unhandled. This should match how the other default exception handlers now behave.

Right now this handler's constructor stores `_messenger` and `_localizationProvider`, but it has no `Handle` override for `Refit.ApiException`, so neither field is used. The file also carries usings that look stale: analytics interfaces, resource constants, `ExceptionHandlers.Base.Interfaces`, `ViewModels.Common` and a server-response enums namespace. The sibling handlers for generic exceptions, `HttpRequestException` and `WebException` are getting the same treatment. The generic and `HttpRequestException` ones log, and each one publishes an `ExceptionMessage` with `FailedActionSource` and `WasPageChangedSinceActionStart` and sets `HandlingShouldFinish`. I'll follow that pattern so the handlers stay consistent.

I'll override `Handle(IExceptionHandlingAction<Refit.ApiException>)`. It logs via `AnotarLogger.Debug` and publishes an `ExceptionMessage` whose text is `_localizationProvider["ApiErrorMessage"]`. Then it marks handling finished and returns `Task.CompletedTask`. The Http and generic handlers branch on `_connectivityWatcher` to publish `NoInternetConnectionMessage`. This handler doesn't inject a connectivity watcher, though, and an `ApiException` means the server did respond, so I skip that branch. The usings get trimmed, and I add `Messenger.Messages.Commands` for `ExceptionMessage`.

A test should check three things for a given `ApiException`: exactly one `ExceptionMessage` is published, its text is the localized "ApiErrorMessage", and it carries the action's source and page-changed flag. It should also check that `HandlingShouldFinish` ends up true.